GetFirstLastRecords2 returns its two records in the reverse order from the by-year, by-month and by-day first/last methods: element 0 is the latest, element 1 the earliest. Callers expecting the usual earliest-then-latest order get swapped values. It should return earliest first, latest second.

GetFirstLastRecords2 runs two queries into dataTable1 and dataTable2. It returns null if either table's first row does not have exactly 23 items. Otherwise it builds result[0] from dataTable1 and result[1] from dataTable2. The comment says this gives latest then earliest, the opposite of the sibling by-year, by-month and by-day methods. That inconsistency is the bug. Anyone treating the two entries as start and end, for example to compute an energy delta, gets the sign or the range backwards.

The smallest fix is to swap the two assignments and leave the queries alone. That keeps the column-count check and the no-lock behaviour the same, and I update the comment so it matches the sibling methods. I still need to check the existing callers of GetFirstLastRecords2. Any that already compensate for the reversed order will break once the order is fixed. A test should give a range with distinct earliest and latest records and check that result[0] is the earlier one.